The Sales window still needs proper coverage and behaviour for listing invoices and estimates. Choosing "Unpaid invoices" should list each unpaid invoice with its job number, type, client, total, amount paid and amount still owing, and leave estimates out. Choosing "View estimates" from the main menu should switch the already-open Sales window to all estimates, with no second window. Opening a row should show that job's card. Staff use this list to chase money owed and to follow up quotes, so it has to show the right jobs and lead straight to them.

The Sales window is reached from the main menu through the "Sales" and "View estimates" options. It has a type combo, a grid and an Open button. What I want pinned down is that the unpaid-invoices view and the all-estimates view each pick the right jobs from the Jobs table, and that Open leads to the job card. I can't be sure this already works end to end, so I'm writing a UI-level test in the existing ledger tests. It uses the helpers already there: NewClient, Execute, Scalar, Ui, MainOption, Opened and GridText.

For data I insert one invoice dated today with a total of 110 and 40 paid, plus one estimate of 55 for the same client. Each gets a distinct OrderNumber so I can look up its JobID without guessing at identity values. The grid row format that GridText returns is pipe-joined. So for the invoice I check that the row starts with the job number, contains Invoice and the client name, and ends with 110.00, 40.00 and 70.00. That pins the owing calculation and the two-decimal formatting. The estimate must not appear in that view.

Next, the "View estimates" option should reuse the open window rather than open a new one, so I assert Assert.Same on the opened form. The combo text should read "Estimates - All". In that view the estimate should show and the invoice should not. If the estimate row is missing, I join the rows into the failure message so the cause is obvious.

Last, I select the estimate's row with SetCurRow and click OpenBut. A JobCardForm should open with JobID equal to the estimate's ID. If it doesn't appear, the Seen list goes into the message. The job card is closed right after its check and the Sales window in a Finally block so later tests aren't disturbed. Any fixes in SalesForm needed to satisfy this, such as reusing the window or setting the combo text, still need a look in that file.